The EMErrorCode values used across BELROBEX are a mix of naming styles and near-duplicates. Examples are CouldNotLoadLiveConfigFile, culdNotSaveSNMPAgentVar, NO_TABLE, EMELEMENTTABLE_NOT_FOUND, IndexNotFound, EXCEPTION, EXCEPTION_CAUGHT, General and ApiGenericError, and several of them mean the same thing. This makes errors hard to search, compare and document, and callers reporting the same failure pick different codes. The wanted outcome is one consistent, descriptive set of error codes. Each kind of failure (load, commit, save, cache clear, missing table or row, unsettable property, unexpected exception) should be reported with a single code everywhere.

In this file, each network-element operation forwards to the element manager and checks result.Success. If the call failed, it appends an EMMethodResult carrying Address. Loading, loading the network element and post-loading all use CouldNotLoadLiveConfigFile. Commit uses CouldNotCommitLiveConfigFile, saving the SNMP agent uses the misspelled culdNotSaveSNMPAgentVar, and saving the configuration uses CouldNotSaveConfigurationOnElement. The catch block that clears cached values uses FailedToClearCachedValues. The names describe files and variables more than the operation that failed, and one of them is misspelled.

The real problem is the enum as a whole. Other callers use NO_TABLE, EMELEMENTTABLE_NOT_FOUND and IndexNotFound for a missing property table. They use ReadOnlyProperty and WriteNotAllowed for a rejected set, and EXCEPTION, EXCEPTION_CAUGHT, General and ApiGenericError for a caught exception. I am collapsing these into single operation-oriented names in lower camel case: loadElementFailed, commitElementFailed, saveSnmpAgentFailed, saveConfigurationFailed, clearValueCacheFailed, tableNotFound, rowNotFound, propertyNotSettable and unknownException. I could add aliases and keep the old members, but that leaves the duplicates in place and people would keep using them. A clean rename lets the compiler find every use. All three load paths should share loadElementFailed, because to a caller they are the same failure on the same address.

The risky part is whatever sits behind the codes. If the enum is used to look up message text, or is persisted or compared by integer value, then merging members changes which text is shown and may shift values. I still need to check how EMMethodResult resolves ErrorText and whether any resource table or external consumer keys on the old names. The validation code that reads errors.Errors[0].ErrorText for nodeNameTooLong depends on this directly. A test should confirm that each failing operation here adds exactly one error with the new code and Address as its argument. It should also check that each renamed code still produces sensible error text containing its argument.